The Subscribe and Unsubscribe methods on this DICOM access interface take the general MediaEventHandler delegate, even though they deal only with removable-media events. Listeners should be typed to a handler that is specific to removable media, so callers cannot pass the wrong kind of listener.

Right now the interface declares Subscribe and Unsubscribe with a MediaEventHandler listener, a string mediaInfo, a forEjectEvent flag and an IRemovableMediaEvents source. Every other parameter is tied to removable media, but the listener type is the generic media handler. That mismatch probably lets unrelated media callbacks be hooked into removable-media eject or insert notifications. I'll switch both methods to RemovableMediaEventHandler. Changing only one of them would break the documented rule that Unsubscribe needs the same arguments that were used to subscribe, so the two must stay symmetric.

This is a breaking signature change. Every implementation of this interface and every caller that passes a MediaEventHandler has to be updated, and the RemovableMediaEventHandler delegate has to exist with a compatible signature. I still need to check where it is declared. Any code that keeps the delegate instance and passes it to Unsubscribe must hold the new type, or removal will not match the subscribed instance. A test should subscribe a listener and then unsubscribe it with identical arguments, for both eject and non-eject events, and confirm it is no longer called after that.